The pregnancy week bounds of 4 and 42 are hard-coded as bare numbers. They appear both in the user's current-week calculation and in the weight tracker's week label. If the week-by-week range ever changes, these places can silently drift apart. Both should take their bounds from one shared definition of the week-by-week range.

Today the current-week method in the configuration returns a bare 42 when HasDelivered is true, and a bare 4 when ConceptionDate has no value. Otherwise it clamps GetDaysPregnant() / 7 into the range 4 to 42 with Math.Min and Math.Max. The weight tracker clamps its own days / 7 value with the same two literals. Nothing ties these numbers to the week-by-week feature, so the duplication is fragile. I'll point both places at WeekByWeekHelper.StartWeek and WeekByWeekHelper.AfterBabyWeek. That needs a using for the WeekByWeek namespace in each file.

I'm keeping the clamp expressions exactly as they are rather than reworking them. This should be a behaviour-neutral cleanup, as long as the helper's values are 4 and 42; I still need to confirm that. A test should pin down a few cases: delivered gives the after-baby week, no conception date gives the start week, an early date clamps up to the start week, and a far-past date clamps down to the after-baby week.